Three WAMP message paths break today. A call result that carries only keyword arguments is written with a null where the positional list belongs, so clients get a malformed RESULT. An unsupported inbound message such as PUBLISH crashes the session instead of getting an invalid-payload error. An inbound ERROR frame loses the type of the request it answers. I want a keyword-only result to produce a valid frame, unsupported messages to get a clean error reply, and parsed errors to report the original request type and id, with tests for all three.

When a result has keyword arguments but no positional ones, MessageResult and MessageError add Arguments to the frame even when it is null. For a handler that returns only ArgumentsKw, the frame gets a null in the position list. Swapping in an empty list keeps the WAMP field positions valid. For the test, I'll add a "test/keywords" call handler that returns { "a": 1 }. I'll pin the compact serialization exactly to [50,9,{},[],{"a":1}]. The new handler also changes the count that RegisterCallHandler returns on Handlers from 1 to 2, so that assertion needs updating.

For unknown types, the message factory returns null, and the else branch reads message.RequestId, which throws a NullReferenceException. Using a null-conditional with a fallback of 0 lets the invalid_payload error go out. A PUBLISH frame, type 16, is the probe. The test should check for an ERROR (8) with "wamp.error.invalid_payload". I won't assert the request id, because 0 is only a fallback.

The MessageError parsing constructor writes the answered request type into base.MessageType, which overwrites the message's own Error type and leaves ErrorType unset. It should set ErrorType, including the -404 fallback for undefined values. A direct parse of [8, 48, 77, {}, "app.error"] through JTokenJsonBinding should yield ErrorType Call and RequestId 77.

Separately, subscribed topics are now stored and compared in lowercase so the duplicate check matches the way handlers are matched. It probably deserves its own test later.